After playing a demo spin in the 25-line slot (and likely the 20-line one), switching back to real play shows the demo's money instead of the account's real balance. The displayed balance on returning to real play should match the account's coin.

When demo mode is toggled off, the reset path in LGameSlot25LineType2 clears waitMachineFinish, stops coroutines and nulls lastResult. It leaves cacheUserInfo in place. That cached user info was probably filled during the demo with the demo balance. When userDidEnter runs again for real play, the stale cache is probably what feeds xoTxtMoney, so the demo figure sticks. The fix is to clear cacheUserInfo in the same reset block, next to lastResult. LGameSlot20LineType1 has the identical reset and the same field, so it gets the same line. I'd rather reset stale state there than patch the money text after entry, because the cache is what's wrong.

The test extends the existing demo-spin case. If a demo spin wins, the machine plays out its lines first, so the test keeps spinning until a non-winning result, waiting each time for waitMachineFinish to be null and btSpin to be interactable. It then leaves demo mode and waits for bets and the spin button. It asserts that the money text equals Common.ConvertStringMoney of the server coin.